Several test classes each carry their own copy of the same helpers. Each has its own demo credentials, its own way of typing an e-mail and password into the login page and tapping Log in, and its own recursive walk over a page's logical children. The copies already differ in naming and shape. A change to the login page or the seeded demo user has to be made in several places, and one of them can easily be missed. The wanted outcome is that these tests share one definition of each step and one set of demo credentials, so they stay in step.

Today EngagementJobTests holds its own DemoEmail and DemoPassword literals. Its LogIn taps btnLogin on StartPage, then waits for LoginPage. On the UI thread it sets the inner Entry text of txtEmail and txtPassword and taps the page's btnLogin. It also has a private recursive Descendants over LogicalChildren, which TapRow and FindView use. AccountJobTests repeats the credentials, has a SubmitLogin of its own and calls its walker All. Another test class also inlines the same login sequence and keeps its own Descendants with a fully qualified IEnumerable. These are three copies of one idea, and they are already drifting.

AppDriver is the object every test already holds, so I'll move the shared pieces there. The credentials become public constants, since the demo user is what RemitApi holds from its start. SubmitLogin fills the form and taps Log in. LogIn walks StartPage to LoginPage to MainPage. Descendants is a static walk. In EngagementJobTests the const fields keep their names but point at the AppDriver constants. That way the default parameter values of LogIn still compile, because a const can refer to another const. I keep this class's own LogIn and don't switch it to app.LogIn. It finishes by waiting until Utils.User is set and the page is no longer a LoginPage, then returns the navigation root cast to MainPage. That check is not the same as waiting for a MainPage, so only the form-filling step goes to SubmitLogin.

The other classes change with this one. Their walkers give way to AppDriver.Descendants. AccountJobTests' LogIn delegates to app.LogIn. Its SubmitLogin used its Part and TypeInto helpers, so it is worth checking that the shared version, which finds controls by FindByName and sets Entry text, reaches the same controls there. The existing tests themselves are the check. Login, the More page rows, and the icon and label lookups should still pass unchanged. That shows the shared walk yields the same elements the private copies did.